The sequence cost provider callbacks (Initialize, GetSwapCost, Dispose) only accept a HierarchicGraph. Callers working with a general LayoutGraph cannot use the incremental hierarchic distance calculators without an awkward conversion. The provider contract should accept any LayoutGraph so these components work on plain layout graphs.

Right now this calculator's GetSwapCost, Initialize and Dispose all take a HierarchicGraph. The interface they implement declares the same parameter type, and so do the other incremental interfaces: the layerer, layer placer, item placer, edge reverser and stage. Nothing in this class's Initialize or Dispose uses the graph, since both bodies are empty. From the signature, GetSwapCost only needs the nodes, the layer and the data provider. So the narrower type does not seem to do anything here, and it makes callers hold a HierarchicGraph. I am widening the parameter to LayoutGraph.

A class must match its interface, so I have to change the interface and every implementer in one step. That includes the octilinear-aware calculator, which forwards Dispose to its node distance and layer spacing calculators. I could add overloads and keep the old ones, but that doubles the virtual surface. Overrides in subclasses elsewhere probably still need a look. A test should check that a plain LayoutGraph can be passed through Initialize, GetSwapCost and Dispose, and that the swap costs stay the same as before.